The recording panel field called `Recording1` reads like one of several numbered recordings. It is actually the first page of the paged recordings view that `RecordingsZapPanel` holds. The name misleads anyone reading the paging, reset and refresh code. It should say what it holds, and behaviour should stay exactly the same.

`Recording1` is a single `WrapPanel`, created with a small margin when the window is built. It is added to `RecordingsZapPanel` as page zero, both when entering recording mode and in `ResetRecordingPanel`. It is passed to `UpdateRecordingPanel` and made visible when switching modes. The scene-loading path also reassigns it to the panel being filled when a day's scenes are not yet received. The trailing "1" suggests there is a family of numbered panels, and nothing suggests there is. Renaming it to `RecordingFirstPage` makes the paging comments and the `Zap.CurrentItemIndex = 0` reset read naturally.

This is a pure rename, so I replace every use: the declaration, construction, the mode-switch code, the dispatcher call in the day-received handler, the reset, the refresh path, and the comments that mention it. In the same sweep I probably also tidy other unclear names, such as the `c_MainCamera` handler and the `gw` switch on the recording control. Those need matching renames at their definitions. A test only needs to confirm the project builds and that entering recording mode still shows the first page.